The report message's serializer still refers to the old `ReportReason` member names: `AGGRESSIVE`, `DISRESPECTFUL`, `SPAM` and `ABUSIVE_LANGUAGE`. The enum now uses `ReportReasonUnknown`, `OffensiveChat`, `OffensivePlayerName` and `OffensiveAllianceName`, and the persistence serializer's `ReportReason` mapping is moving to those same names. Until this serializer follows, it is out of step with the enum and with that other code. Reports must keep the same wire encoding, 0 to 3 in field 2, so existing data and peers still read them correctly.

This serializer writes field 2 only when the reason differs from the member mapped to wire 0. Today that member is `AGGRESSIVE`. It then maps each named member to a fixed wire number from 0 to 3 through an explicit switch. The reader does the reverse mapping and throws for any other number. The cause of the problem is that the `ReportReason` members now carry new names. The persistence serializer's switch is also being moved onto `ReportReasonUnknown`, `OffensiveChat`, `OffensivePlayerName` and `OffensiveAllianceName` for wire values 0 to 3. This file has to name the same members, or the two code paths stop agreeing with each other and with the enum.

I could replace the switch with a plain cast of the enum's underlying value, since the new names line up with 0 to 3 by position. I keep the explicit switch anyway. The surrounding comment says the wire numbers are fixed per member and are not taken from the enum's values. Keeping that mapping means a later reordering of the enum cannot silently change what goes on the wire. So I swap names one for one and leave every wire number in place.

The default-omission check must now compare against `ReportReasonUnknown`. That member maps to wire 0, so skipping it still matches what a reader does when field 2 is absent. This only holds if the enum's zero value on a fresh instance is `ReportReasonUnknown`, which I still need to check. The `StoreType` mapping in the persistence code is being changed in the same pass. A test should round-trip each of the four members through their wire numbers and assert that `ReportReasonUnknown` produces no field 2. It should also check that an out-of-range number still throws.